In UnitOnClick, the local holding the instantiated unit panel is named UnitError, which is also the name of the component type fetched from it. This is confusing to read. Rename the variable to match the panel it holds, with behaviour left unchanged.

UnitOnClick loads the "Prefabs/unitPanel" prefab, instantiates it and names the instance "unitPanel". It then parents it under the scene object found as "wrongInterfacePanel" with worldPositionStays false, resets the scale, and calls RefTextData on its UnitError component with _theDataList. The local variable is called UnitError. That is the same spelling as the component type, so the line reading UnitError.GetComponent<UnitError>() looks like it mixes an instance with a type. The name also says nothing about what the object is.

I'm renaming the local to unitPanel, the same as the prefab and the name it is given at runtime. This follows the same cleanup elsewhere, such as computePanel, kilograms/grams and topic. It is a pure rename within one method, so nothing outside it needs to change. The "wrongInterfacePanel" lookup, the "unitPanel" name string and the comment about the parent object all stay as they are. A test only needs to confirm the panel is still created, named, parented and filled as before.